The lobby shop tests check the server's list of watched ads against the bare numbers 1, 2 and 3. A reader cannot tell which reward each number means, and the assertion breaks silently if the reward enum's values shift. The test should say which rewards it expects by name. The section comments should also read in plain terms.

Just before its last assertion, the stamina-ad test asserts that the account's m_listAds on GameServer equals { 1, 2, 3 }. Those numbers probably encode which ad rewards were claimed in order (gold, cash, stamina), but nothing in the assertion says so. I'll write the expected array as casts of ADS_REWARD.e_GOLD, e_CASH and e_STAMINA to int. The list holds ints, so the cast keeps the comparison type-compatible. Naming the members documents intent and ties the test to the enum rather than to its current numeric values. I should still confirm those members exist and map to 1, 2, 3, so the expected order and values stay the same. Otherwise the test's meaning changes without anyone noticing.

I'll also reword two section comments. "The jobs" becomes "what a player does", and "the rules they rest on" becomes "the rules it rests on", so the headers read naturally. The test behaviour is otherwise unchanged, and the stamina and recover-label assertions stay as they are.